When refreshing the friend requests list, any failure while fetching the requests or their count goes unhandled. The pull-to-refresh spinner never stops, and the user gets no feedback. A failed refresh should stop the spinner, tell the user the operation failed, and record the error so it can be diagnosed.

Right now the refresh method first calls GetAddFriendsRequestListCount and then GetAddFriendsRequestList with that count and an offset of 0. It maps each result to a FriendRequest adapter item and then posts to the UI thread, which updates the adapter and sets R.ReloadableRefresher.Refreshing to false. A null list passes through ?. and reaches the adapter unchanged. If either client call throws, for example on a network or server error, the method exits before the UI thread callback runs. Refreshing then stays true forever, and the exception propagates from whatever background context this runs on, which may crash or be swallowed silently.

I'll wrap the fetch and the success-path UI update in a try/catch on Exception. In the catch I log through Logger?.Error, since Logger may be null. Then, on the UI thread, I clear Refreshing and show a long Snackbar anchored to the refresher with the existing operation_failed string. I leave the adapter alone in the failure case so the previously shown requests stay visible instead of being wiped. The null-result path keeps its current behaviour. The Exception, Snackbar, Resource and Logger references probably need checking against the file's existing usings and members. A test should make the client throw and then verify that the refresher stops, the snackbar appears and the adapter data is not changed.